When a partitioned table has data compression set on more than one partition, the generated CREATE TABLE script puts the DATA_COMPRESSION clauses inside WITH ( ... ) with nothing between them. SQL Server rejects this. The entries need comma separators so the script runs.

The TableCompression template registers the table's compression collection as a global. If the collection is non-empty, it emits a WITH block. Inside, templ::for writes one "DATA_COMPRESSION = ${DataCompression}" entry per item. If PartitionNumber has a value, the entry also gets " ON PARTITIONS (...)". The third argument of templ::for looks like the separator between iterations, and it is currently the empty ${}. For a single entry the output is correct. With several entries the clauses run together, and the statement is invalid T-SQL.

The fix is to make the separator a comma followed by a line break. This matches how CREATETABLE2 already passes ${,} as the separator when listing PartitionFields. I am inferring that the separator goes only between items and not after the last one, so there should be no trailing comma before the closing parenthesis. That is worth confirming in the templ::for implementation.

Tests should cover three cases. A table with one compression entry should produce unchanged output. Two partitions with different compression should produce comma-separated clauses with no trailing comma. A table with no compression should produce no WITH block.